When a row has no category or no responsible person, it inherits the category id or responsible id from the previous row, while the name correctly stays empty. Each row should carry its own ids, with -1 when the value is missing, so records aren't wrongly attributed.

In the row loop, `category` and `responsible` are cleared to empty strings for every row. `categoryId` and `responsibleId` are only assigned inside the branches that run when the `CategoryId` or `ResponsibleId` column is non-null and non-empty. The existing comment even admits this. A row with no category keeps whatever id the previous row set, or -1 for the first row. The name and the id then disagree, and anything keyed on the id misattributes the row. The same holds for the responsible id.

The fix is to set both ids to -1 at the same point where their names are cleared, and to rewrite the comment to match. I'd rather not restructure the conditionals with else branches, because the try blocks inside may also fail to set the id. The upfront reset covers that path too. A test should mix rows with and without category and responsible values and check that the missing ones yield -1 regardless of row order.